When the Wi‑Fi state changes, the "send to" page's network tip text does not update. It keeps showing the old message even though the receive page's tip changes. Separately, when the device enters the "connecting" state, the displayed network interface name does not refresh to show "connecting". Both labels should update in the UI as soon as the state changes.

In the setter for the network interface name, the receive page tip goes through its property, ReceivedPagenetworkTipString. That probably raises a change notification. The send-to tip is written straight to the backing field _sendtoPagenetworkTipString, so bindings never hear about it and the UI keeps stale text. In the other branch, the "connecting" case assigns _networkInterfaceNameString directly, again with no notification. I'll route the send-to tip through the SendtoPagenetworkTipString property, as the receive tip already does. I'm assuming its setter raises the notification, which I still need to check. For the connecting case, I'll add an explicit NotifyPropertyChanged("NetworkInterfaceNameString") after the field assignment. I won't go through the property setter there, because that setter would also rewrite the tip strings based on the value, and that is probably not wanted for "connecting".

I need to confirm that the property name string matches the actual property exactly. A test should switch between the Close/None and connected states and check that the send-to tip updates. It should also check that entering the connecting state raises a change for NetworkInterfaceNameString with the localized "connecting" text.